The account manager keeps its user-facing failure text in two differently named private fields. The login, zip-code validation and security-question paths write their messages to one field, while other parts of the same class probably use the other. A user who hits a failed step may then see a stale or empty message instead of the one that explains the failure. I want every failure path in the account manager to record its friendly message in the single field the class reads from, with no duplicate declaration. The message texts and when they are set stay exactly as they are now.

Today this part of BLAccountManager declares a private String, _LastCYMETIADisplayFriendlyExceptionMessage, under the Properties region. Its doc comment says it holds the user-facing text from the last failed step, is overwritten on each failure, and is not cleared on success. The zip validation branches assign it the "3 - " or "4 - " mismatch text, or the "unable to validate your Service Address Zip Code" text when the record has no zip. After each of those they call SetSession and return False. The credential failure paths assign either rsCredentials.DraviVio_Friendly_Messages or the fixed "Could not authenticate username/Security question/Security answer combination" sentence. The other partial files for the class assign the same old name from their create, remove, change-user-ID, password, email and security-code paths.

The need is that the class ends up with one notion of "last friendly message" under one name. The name to keep is _LastCCOMDisplayFriendlyExceptionMessage. It is probably declared in another partial file of BLAccountManager, and I still need to check that, along with whatever getter or page code reads it. If it is not declared anywhere, removing the old declaration without adding the new one will not compile. I could also keep both fields and copy one into the other, or leave the old field as an alias. But that keeps two sources of truth, and the fact that they drifted apart is the problem. Renaming every assignment and deleting the old declaration is simpler.

Because the old field is private and declared only here, deleting its declaration makes the compiler flag any assignment across the partial files that I miss. That is a useful safety net, so I will rename every site in every partial file in the same change rather than do it piecemeal. The Properties region will be left empty, which is harmless. The doc comment's note about overwrite-on-failure and no clearing on success still describes the surviving field's behaviour, so it may be worth carrying that note to its declaration.

I want behaviour otherwise identical. Every string keeps its exact text, including the "3 - " and "4 - " prefixes that tell an entered-zip mismatch from a missing one. The conditions also stay as they are. IsCYMETIAExceptionRetrievingMessageStatusByCYMETIA is set to True before the comparison, so the check reduces to the friendly messages not being Nothing. An empty string from the service is kept, and only Nothing falls back to the fixed sentence. The case where rsCredentials itself is Nothing still takes the fixed sentence. The Finally block runs on every exit, including the early zip returns that already called SetSession. I am not touching it, and the local variable names that mention CYMETIA stay as they are.

A test should drive each failure path and assert that the message the class exposes equals the expected text. That means the "3 - " text for a mismatched entered zip, the "4 - " text for the other mismatch branch, and the unable-to-validate text when the record has no zip. It also means the service's friendly text when present, including an empty string, and the fixed authentication sentence when the messages or rsCredentials are Nothing. A second test should confirm that a later success does not clear the earlier message, so that existing callers keep relying on the same behaviour.